The 16:9 aspect factor used for wide-screen sizing is written out as a bare literal in several places in the video control view model. These sizes should come from the one definition the zoom control already exposes, so they cannot drift apart and the intent is clear.

Today the view model computes wide-screen dimensions with a hard-coded 0.5625f in three places. One is the rotated case (ImageRotation of 90 or 270), where a width comes from _videoHeight. The other two build _mainImageSize, taking height from _videoWidth in one branch and width from _videoHeight in the other. VideoZoomControlViewModel already has WideScreenModeAspect for the same ratio. If someone changes the aspect there, these sizes would silently stop matching the zoom behaviour.

I'll replace each literal with VideoZoomControlViewModel.WideScreenModeAspect rather than add a local constant, because a second copy would bring back the drift risk. The results stay the same only if that member is a float equal to 0.5625. I still need to confirm its type and value, since a double would change the cast slightly. A test should check that the rotated width and both _mainImageSize branches still give the same truncated integers, for example for a 1920×1080 source.